The settings-loading code is full of redundant casts such as (char)'\n', (char)'\t' and (char)'\r' on values that are already chars. They add noise and hide the parsing logic. Remove them across the codebase without changing behaviour.

When the tab-separated text is read into this.ht, the loader splits it on newlines. It keeps only non-empty lines whose tab comes after position zero. It stores the upper-cased first field as the key and the second field, with any trailing '\r' trimmed, as the value. Every char literal is wrapped in a (char) cast that does nothing, because '\n', '\t' and '\r' are already char. Removing the casts resolves to the same Split(char) and IndexOf(char) overloads and the same TrimEnd call, so the behaviour stays identical.

I only drop casts. I don't restructure, for example to split each line once instead of twice, because that would go beyond a pure cleanup. The same redundant casts and ToString calls show up in several other files, so I clean those up together for consistency. A test should confirm that a CRLF file still loads with uppercase keys, that the last duplicate key wins, and that lines starting with a tab are skipped.